The drag-panning routine in the hidden-image mini-game is hard to follow. Its intermediate values carry meaningless names like num, num2, num3 and num4, so anyone tuning the zoom-dependent drag speed or the damping near the pan limits has to reverse-engineer what each one means. I want these locals to have descriptive names that say what they hold, with the panning behaviour left exactly as it is. Nearby throwaway variables in the game's UI code should get the same treatment.

dragIt first gets a fraction from getCameraClamp and uses it to lerp three things: the soft clamp _clamp, the hard clamp _screenDragClamp, and a drag speed between nearDragSpeed and farDragSpeed. It then works out, for x and y separately, how far the camera's absolute position sits between the soft and hard offsets. The comment says this is 0 at the soft offset and 1 at the hard offset. The larger of the two picks how far the speed is lerped toward speed times newMoveDamp. The pan delta goes to viewport space, is scaled by that speed and subtracted from _oldCamPosition, and the result is clamped to plus or minus _screenDragClamp.

Nothing is broken. The problem is that num through num4 hide these meanings. I'll call them zoomFraction, dragSpeed, overshootX and overshootY, because they name what each value is rather than where it comes from. I'm leaving the comparison ternary as it is instead of switching to Mathf.Max, and not touching the formula, so the change stays a pure rename. An overshoot can fall outside 0 to 1, and if the soft and hard clamps are equal the division is degenerate. Both were true before and are still true after, since the arithmetic doesn't change.

In the other game file I'm doing the same thing: the temp used for the UISprite lookups becomes sprite, and the hint object becomes hintObject. No public names change, so nothing else needs updating. The right check is behavioural equivalence: dragging at different zoom levels and near the edges should give the same camera positions as before.